The preset group unit tests no longer build against the current data layer. Preset group intervals are now doubles rather than ushorts, the preset group name property has been renamed, and editing a preset group now takes an extra argument for its member presets and hands back the resulting group. The tests also only pass if a database already holds the right groups and a thumbinal.png sits in the working directory, and they build that path with a hard-coded backslash. I want these tests to compile again and to start each run from a known, self-prepared state so they pass reliably.

Right now every test in UnitTestPresetGroup except the read test builds a PresetGroup with a ushort[] interval array and calls PresetGroupDal.EditPresetGroup(group, action) with just two arguments. The read test checks m_preset_group_name on the first result of GetAllPresetGroup(1). Each of those tests also loads an image by concatenating Environment.CurrentDirectory with "\\thumbinal.png". None of this matches the data layer any more. The PresetGroup constructor now takes double[] intervals, EditPresetGroup takes the action, an optional array of PresetGroupPreset rows and an out PresetGroup, and the name property is preset_group_name. So the file fails to compile, and that breaks the whole test project, not just this class.

Compilation is only half the problem. The tests expect group 2 to exist for "edit", group 1 to exist for "remove", and the first group in category 1 to be called "Group1". Nothing in the class creates any of that, so the tests depend on whatever database happens to be around and on the order they run in. The "remove" test would even leave the database unable to satisfy the read test on the next run. The image file has the same weakness: it has to be copied next to the test output by hand.

I will fix this with a [TestInitialize] method that calls a shared standard-data setup in the test project. The category tests need the same setup. That setup starts from a fresh database and goes through the DAL to create camera 1 with a preset, category 1 holding it, preset groups 1 ("Group1") and 2 in that category, and a few group-preset rows. It also writes small background.png and thumbinal.png files into the working directory. Putting this in one shared helper, instead of inlining setup in each test class, keeps the expected ids consistent across test classes. Writing the data through the DAL instead of raw SQL means the fixtures follow the same rules as production code. Because the database is rebuilt before every test, "remove" on group 1 no longer affects the read test, and the tests can run in any order.

The API updates are mechanical. The interval arrays become double[] with the same contents: three zeros for add, three fives for edit, two fives for remove. Each EditPresetGroup call passes null for the presets argument and discards the out group with out _. The read assertion uses preset_group_name. I am assuming null presets means the group's member presets are left alone during an edit. That still needs a check in EditPresetGroup, because if null instead clears the rows, the edit test would quietly change fixture data. The image path moves to Path.Combine, which gets rid of the hard-coded separator. The class summary should say the image now comes from the shared setup.

One thing I am not changing but should look at: these tests still compare against DbOperationResult.SUCCESS. The newer group tests compare EditPresetGroup results with dbOperationSussess, so it is worth confirming that SUCCESS is really what the edited method returns. If it is not, these assertions will fail even though they compile.

The tests should pin down three behaviours. Adding a group to category 1 succeeds with a count of 3 and three intervals. Editing existing group 2 and removing existing group 1 both succeed. Against the standard data, GetAllPresetGroup(1) returns "Group1" first, which probably relies on results being ordered by id and is worth confirming.